The shapefile lookups in FindStatesInBoundingBox and FindCountiesInBoundingBox carry stray double semicolons after some declarations. The code compiles, but it is noisy, looks like a typo and draws analyzer warnings about empty statements. It should be tidied so each statement ends cleanly, with no change in behaviour.

Both methods build a path under _filePath ("states.shp" or "counties.shp") and open it with FeatureSet.OpenFile. Each then declares a Boolean results set to false, along with the feature variables. Where a statement ends in ";;", the second semicolon is just an empty statement, so it does nothing at runtime. That means this is purely a readability and warning-cleanup job. It probably comes from copy-paste between the two near-identical methods, which also explains why the same stray appears in both.

I'll drop only the extra semicolons and leave the declarations and the surrounding logic alone. It is tempting to fold the two methods into one shared helper, since they clearly mirror each other. That would be a larger, riskier change than this cleanup calls for, so I'll keep it separate. Related tidying elsewhere in the solution, such as an unused using in the NWIS service proxy, fits the same spirit. No new test is needed; existing bounding-box lookups should return the same states and counties as before.